When a dribbling carrier gets within close range of the defender guarding him, the defender always sets himself to take the charge. This makes drives into a defender hopeless. The charge should happen only now and then, so driving stays a real option.

In PlayerAIState_Defense_Defense, while my man has the ball, I check whether he is in PlayerStateBehavior_Dribble_Run and whether the squared planar distance to my player is under 1. When both hold, the player calls do_defense_back and the AI stops for 1.5 seconds. Nothing else gates it, so every drive that gets that close meets a set defender. The steal branch just above it is already a chance event, and this check should work the same way.

I am adding Random.Range(0, 10) == 0 to that condition. That gives about a one-in-ten chance on each update where the carrier is close, which fits the style of the nearby rolls and avoids new state. Because the roll happens every update while the carrier stays in range, a long stay near the defender still tends to lead to a charge. I am accepting that. The class summary has to change from "takes the charge" to "may set himself". A test should fix the random seed and confirm that a close driver does not always trigger do_defense_back.